The deploy button has no test coverage. Nothing checks that, on ticked rows only, it copies the installer to the host's disk, closes the running client, removes the old Ixrivo Click and installs the new one, while unticked rows stay untouched. The test helpers cannot yet fake a host's processes, products and disk. Deployment is the program's main job, so it needs coverage.

Today the test helper class can only fake forest entries, such as a computer with a name. The deploy tests need a host with a list of running processes and installed products, plus a disk that the deploy code reaches as the host's c$ share. I'll add a Machine helper that writes "processes" and "products" files under machines/host. It also deletes any leftover disk directory, so that a copy from a previous run can't make a test pass falsely. A Disk helper returns the same path the deploy code uses, so the assertions and the code agree on it.

The deploy test has to tick rows by raising OnCellContentClick. The selection test already does this through reflection, inline. Rather than copy that reflection into another file, I'll move it into a shared Raise helper and switch the selection test over to it. The test should pin down several things. Each ticked row ends at "Installed." and the skipped row stays "Ready". The installer lands in temp on each ticked host. Every client.exe is closed there, including duplicates. The old product is replaced by the new one, and the unticked host keeps all three processes.